The CME ticker plant gets option strikes and symbol lists wrong in several ways. A strike with a multiplier is scaled up when it should be scaled down, so 72500 with multiplier 3 should read 72.5000. The same display symbol can be listed twice when only its case differs. Only the first exchange symbol is matched against the contract codes. One empty code ends the search early. A record with a zero strike takes the previous record's strike. Strike lists sort as text, so 100 comes before 95. Matching, de-duplication and ordering should all be correct.

The scrip-info code builds strike strings and symbol lists that other code compares against and shows to users. Several small defects add up here. First, when m_nStrikePriceMultiplier is non-zero, the code takes m_nStrikePrice and multiplies it by the multiplier. The field is really a decimal exponent, though. A stored 72500 with multiplier 3 means 72.5, so I need to divide by ten raised to the multiplier. I keep the existing rounding and the "0.0000" formatting so the result stays comparable. Later that string is compared as a string with l_strTempStrike, so the exact format matters. Using 1 / Math.Pow(10, n) gives a double with small float noise, but formatting to four decimals hides it. A negative multiplier would scale up; I am not guarding against that, because the field probably never holds one.

Second, in both the CUR-FAO "F" branch and the CUR-IRD "O" branch, the symbol is added to f_strArrayListSymbol in upper case. The duplicate check, however, uses the original casing. So a mixed-case symbol never matches what is already stored and gets added again. The smallest fix is to upper-case the value in the Contains check too, so the check and the add use the same key. Normalizing the list in some other way would mean touching its consumers, and I have not checked them.

Third, in the loop that walks the exchange/symbol table, the inner l_objSymbolAndFTCodeHashTableEnum is created once and never reset. After the first outer pass it is used up, and every later exchange symbol silently does nothing. I can call Reset() at the top of each outer iteration instead of building a new enumerator. That keeps the change local. It is fine as long as the table is not changed during the loop, and as far as I can tell it is only read there.

Fourth, in the two filtered-lookup routines, if the filtered symbol table for one portfolio code is empty, the routine returns 0 straight away. The codes after it are never examined. I change this to continue so the loop goes on to the next code. I still need to check what the code after the loop returns when nothing matched, so that a run where every code is empty still ends the same way.

Fifth, in the strike comparison, l_dStrikePrice is only assigned when the record's m_nStrikePrice is non-zero. A zero-strike record therefore reuses the previous record's value, and it can falsely match. I reset it to zero at the start of each record. Note that l_dStrikeprice, with a lower-case p, is a separate variable that holds the requested strike. The two names look nearly the same, so I have to edit the right one. Sixth, f_nArrayStrikePrices.Sort() orders the strings as text. I pass a small private IComparer that compares them as numbers with Convert.ToDouble. That parses with the current culture, the same way the strings were probably formatted. A value that cannot be parsed would throw during the sort rather than end up in the wrong place.

Tests should cover these cases. The strike string for 72500 with multiplier 3 should be "72.5000", and 7250 with no multiplier should still give "72.5000". A mixed-case symbol seen twice should be listed once. Every exchange symbol, not just the first, should find its codes. An empty code in the middle of the list should not hide matches in later codes. A zero-strike record after a non-zero one should not match the earlier strike. Strikes 95 and 100 should come back in numeric order.